The CyraBex builder and its test files carry many using directives that nothing references any more, several pointing at UI, FMSC and device namespaces. These add noise, hide the real dependencies and drag in coupling the builder does not need. Remove the unused imports without changing any behaviour.

In this test file the imports for the ProgrammAblaufPlan helper objects, Core.Enums, Core.Interfaces.Wpf and CyvofenFMSC.Businesslogic are leftovers. I believe nothing in the file still refers to them. The graphic, interface, project-interface (Get and Undo), CyraBex.Builder and NUnit imports stay because the tests use them. I am doing the same cleanup across the other builder files. Generator_ProgrammAblaufPlan is becoming partial and its delegate declarations are moving elsewhere, so some of the imports that go away there are probably no longer needed after that split.

The main risk is an extension method or attribute whose namespace is only reached through one of the imports I am dropping. Unused-directive analysis can miss that kind of use. So the test is simply that the solution still compiles and the existing NUnit fixtures still pass. I am adding no new behaviour, so I am writing no new test for this file.